One test assertion reads back the upload status for card "B1" through SqliteDBHelper.GetDataSet, using a query with the card ID pasted into the SQL text. The rest of the test uses parameterized commands on SqliteDBHelper.Connection. This assertion should use the same style, so the test reads consistently and stops depending on building SQL from string literals.

Right now the test sends a scan for "B1" through ReceviedRecordhandle and waits until status holds that key. It then checks the stored UploadStatus by calling SqliteDBHelper.GetDataSet with the card ID written into the query string, and indexes Rows[0][0]. The inserts further down already build an SQLiteCommand on SqliteDBHelper.Connection and bind @cardId and similar parameters. This one read-back is the odd one out.

I'll swap it for an SQLiteCommand that binds @cardId to "B1" and compares Globe.SaveBookResources with ExecuteScalar. That gives the same single-value check without building a DataSet. The command goes in a using block so it is disposed, the way the insert is. One thing to watch is that ExecuteScalar returns an object, just as the DataSet cell does, so the Assert.Equal comparison should still probably line up with the stored column type. I'll check that. The test should still confirm that B1's persisted status equals Globe.SaveBookResources.